Assigning a raw OpenCascade shell or wire pointer to a handle currently decrements the object's reference count instead of incrementing it. Objects get freed while a handle still points to them, which leads to use-after-free crashes. Handle assignment should take shared ownership.

In this file, AssignShellHandle and AssignWireHandle store thePtr into the first word of the handle record. When thePtr is non-null, they call ReleaseTransient on it as a Standard_Transient. A handle that has just been assigned should own a reference, so that call has the wrong direction. Each assignment drops the count once, and the handle's later release drops it again. The shell or wire is then probably destroyed early. The fix is to call AcquireTransient here. The store and the null check stay the same, and a null pointer still touches no count.

The same mistake appears in other handle-assign helpers: line handles, generic entity copies, and node assignments. Those need the same swap so that the code is consistent. The destructor-style paths that truly release a handle should keep ReleaseTransient.

A test should assign a pointer and check that the reference count goes up by one. It should also check that releasing the handle brings the count back to where it started.